The captioned check-box control's methods use a mix of verb prefixes for state access: ApplyChecked, IsChecked, ApplyItemText, ApplyReadOnly and ApplyLogMode. Sibling controls such as the numeric text box have the same problem with ReadValue, UseFormat and EnableRangeCheck. Anyone reading or writing form code has to remember which verb each control uses. The aim is one consistent get/set naming scheme across these indicator controls, so that call sites read the same everywhere and are easier to maintain.

This form drives uctisTst through ApplyItemText to pick between the "Sync Test" and "Discovery Test" captions, through IsChecked and ApplyChecked behind the TestItemChecked property, and through ApplyChecked, ApplyItemText, ApplyReadOnly and ApplyLogMode in its setup code. Nothing is wrong with the behaviour. The trouble is that the Apply/Is/Enable/Use prefixes say nothing useful, and they vary from control to control. I'm aligning the control on a Get/Set pair (GetChecked and SetChecked, SetCaption, SetReadOnly, SetLogMode), and the numeric box gets the same treatment with GetValue, SetFormat, SetRangeCheck and SetAutoFormat. I'm keeping these as methods instead of turning them into properties because other setters the code already uses, such as SetInputStyle and SetDisplayStyle, are methods. Switching the style halfway would make the change bigger without making the code clearer.

Every caller has to move in the same step, because the old names won't exist once the control is renamed. That covers the other configuration panels and the DeltaTest controls that build the same captioned box, and I still need to search for any callers I haven't touched. The argument values and the caption logic stay as they are, including null falling through to "Discovery Test". A test should confirm that toggling TestItemChecked round-trips through the control, and that setting the test mode to "Sync", to another string and to null gives the expected captions.